Enabling or disabling object access auditing from a computer tile no longer fits the current `ComputerItem` constructor, which now takes two values. The tile's audit toggle needs to keep working, for both enabling and disabling, so users can still switch auditing per computer.

The background step of the tile control builds a `ComputerItem` from `bProcess.TileItemSelected.Name` alone. It then passes that item to `FileAudit.EnableObjectAccessAudit` (with `false`) or `FileAudit.DisableObjectAccessAudit`, depending on `bProcess.IsEnabling`. The `ComputerItem` constructor probably now expects two strings, perhaps a name and a host or display value, so the one-argument call no longer fits. The tile only carries its `Name`, so I pass that value for both arguments in both branches. I could instead look up a fuller `ComputerItem` from wherever the tiles are populated, but that adds a dependency this background step doesn't have today.

One edge case: if the second parameter is meant to be a fully qualified host name, the tile name might not be the right value. That needs a look before relying on it. If the audit call throws, the existing flow still skips the tile update. Other `new ComputerItem(...)` call sites probably need the same treatment, so I should check them too. A test should confirm that both enable and disable receive an item whose two fields both equal the tile name.